The Team Communicator's recents store can't answer whether a given contact is already among the recent entries. Its contract also now expects a refresh step. Callers, such as custom contacts whose ids come from their own values, need that yes/no answer to avoid duplicates or to decide whether to add or update an entry. The store should also build against the relocated contact-category types.

Today this Lucene-backed recents index adds objects, fills in an empty category list when `Category` is null, and removes custom contacts by id. It has no way to ask whether a record with a given id already exists. The contract it serves probably now requires two members: a refresh and a membership check. Refresh needs no work here, because the add and remove methods keep the index current, so `Reload` can stay an empty, documented method. For `CheckContact`, I search `field_DBID` with the existing `QueryParser` and `MyIndexAnalyzer`, and I pass the id through `EscapeSpecialCharacters` so any id containing Lucene syntax parses safely. The search is built the same way as the other queries in this class. I open an `IndexSearcher` on `MyDirectory`, read `Hits.Length()`, close the searcher, and return whether anything matched. A null or empty id returns false before touching the index.

The `SelectorListString` type now probably lives outside `Core.Model.Contacts`. So I drop that import, and the null-category fallback now calls its constructor with a null argument. That constructor needs a look to confirm that null yields an empty list. Tests should check three things: an added contact is found, a removed one is not, and an empty id returns false.